The serial block-read and byte-read handling is hard to follow. Several local variables have throwaway names like tmp1, tmpi, temp and s. One field is named as if it were an end position, but it actually holds a byte count. A comment about the order in which acknowledged-read steps are handled describes an exception that does not happen. A region end label does not match its region. I want this code to read accurately, so the next person debugging a download does not misread offsets or step transitions. Behaviour must stay exactly the same.

In ReadBytes mode, the chunk handler keeps a running total of readByteCounter plus the current chunk length in a local called tmp1. It uses that total to skip the echoed command and to find where the file bytes end. The field nWriteTo is passed as the count argument to InputBytesStream.Write and to theProgressBarUpdate. It is also added to nWriteFrom to locate the first checksum byte. So it is a length, not an end index, and the name invites an off-by-one misreading at every one of those sites. I'll rename it to nWriteCount and the running total to nBytesSeen. The arithmetic stays the same.

The acknowledged-read path has the same kind of problem. tmpi is the block size minus its two checksum bytes. The nearby comment already calls that the payload per block, so nPayloadPerBlock matches it. I also want to correct the comment above the step tests. The steps are checked in the order 3, 2, 1, so a move from 2 to 3 happens after step 3 has already been tested. That move is not handled again in the same call either, and the "except" clause is wrong. The CharDelay comment only says the delay is "very high". It should say what setting it to 99999 is meant to achieve, which is writing each message whole. I'll still confirm that against the serial class's handling of CharDelay before I word it that way.

There are a few smaller tidy-ups. In NextCharsFromResidual, temp becomes sNextChars. In the terminate path, s becomes sTerminateChar and the two-second deadline becomes dtGiveUp. The Eot send in step 2 loses its one-use local and the redundant parentheses. The (Int32) cast on _vpNumBytes in the CopyTo call is probably redundant if _vpNumBytes is already an int. The same goes for the (int) cast in the nAck comparison if Ack is a byte or char constant. I'll check both declarations before dropping the casts, so that no narrowing or overload change slips in. The #endregion label should be made to match its opening #region text, and I'll verify that text first.

I'm deliberately not restructuring the step logic or folding nWriteFrom and nWriteCount into locals. nWriteCount is a field and may be read elsewhere in the class, so renaming it in place is the lowest-risk option. I'm also keeping the odd-looking sTerminateChar construction as it is, rather than simplifying it in the same pass.

The abstract SendByteArray parameter becomes aSendMsg, since it is a byte array and not a string. C# lets overrides keep their own parameter names, so derived classes still compile. However, any caller that passes the argument by name would break, so I need to search for named-argument uses. I also need a whole-project search for nWriteTo, in case another member of this class refers to it.

Because nothing should behave differently, tests should pin down the existing results. For ReadBytes mode, the tests should feed chunks that split across the end of the echoed command and across the end of the file. They should assert the exact bytes written to InputBytesStream and the counts passed to the progress callback. They should do this both with and without NoFileFromReadByte. For the acknowledged path, the commented example should hold: 1000 data bytes with an Ack size of 0x01 0x02 gives 3 full blocks and a remainder of 234. NextCharsFromResidual should return the right prefix when the residual is longer than requested, and the whole residual when it is not longer.